Large but valid packages are treated as a broken stream. When a package's length field is above a fixed cap, the connection raises a "Bad package length" protocol error and closes. Large payloads should be received and decoded normally instead of dropping the connection.

Right now `NetPackage.FromBytes` reads the length prefix and throws `FormatException` when it is below 4 or above `MaxLength`. In `SpNet` the decode step catches that while holding `mLock`, sets a `broken` flag, then raises an error wrapping a `SocketException` with `SocketError.ProtocolType` and closes the connection. Any sender of a larger package therefore gets disconnected. Raising the constant is the obvious alternative, but any fixed cap just moves the same failure to the next bigger payload. So I am dropping the bound, the constant and the sentence in the doc comment about throwing. Since `FromBytes` will no longer throw, the try/catch, the flag and the error-and-close path in `SpNet` become dead code and go away. What is left is a plain locked decode that shifts the remaining bytes down.

Some things still need a look. Lengths below 4, including negative ones, are no longer rejected, and I need to check how the rest of `FromBytes` handles them. I also need to confirm that `mBuffer` can actually hold 4 plus length bytes for a large package. A test should cover three cases: a package above the old cap that arrives in pieces decodes correctly, an incomplete package returns null without changing `mCount`, and trailing bytes from the next package stay at the start of the buffer.